The exchange top-button bar in the shop records the currently selected exchanger category itself, on top of highlighting the chosen button. This duplicates state kept elsewhere and can drift out of sync. The bar should only show the selection, with no second copy of which category is current.

Right now Shop_ExchangeTopButtons exposes a public currentType property with a private setter, and ChangeDisplayExchangeType writes a_Type into it before looping over m_TypeButtons. The loop calls SetInteractiveExceptColor with (ExchangerType)i != a_Type, so every button except the matching one stays interactive. The button bar is a view; it should reflect the selection, not be one of the places the selection lives. Keeping currentType means two sources of truth, and any path that changes the category without calling this method leaves the bar's value stale.

I'm dropping the property and the assignment and leaving the highlighting loop as it is. Callers that read currentType need to take the category from whatever owns the shop's exchange state. I still need to find each of those callers and move them over, because removing the property will break their builds. A test should check that after ChangeDisplayExchangeType only the button for the chosen type is non-interactive. It should also check that the owning controller's current type always matches what is highlighted.